Quantity boxes need to honour a typed amount once the player presses Enter. Today the typed text goes nowhere, so buying from the black market, donating to the clan or setting a sweep count ignores it. The value should flow into the request, adjusted where the dialog imposes a minimum.

In the existing VIP market test, a quantity only reaches the dialog through buttons. The Host helper that types into a UIInput sets the text and returns, and the Town sweep test still steps its count with mButtonMinus and expects four raids. Nothing ever submits the input, so whatever listens for a finished entry never hears about the typed number. I want typing plus Enter to behave like a real player. So the Host helper calls Submit after setting the text, and the tests do the same. The other way would be to read the text directly when the buy button is clicked, but that skips the submit path that probably clamps values, like the clan donate dialog's 1000 minimum.

For the market test, I refresh the black market with goods 1001 (wood), open the buy tip, type "3", submit and click buy. Then I check that the SUB_G_MARKET_SHOPPING request carries iNum 3. The sweep test should send iRaidsCount 3. The clan test types "500" and expects the box to read "1000" after submit. The window-side handlers still need a look, to confirm each one applies the submitted value.